The test suites each deserialize level crossword files by hand, repeating the same binary-format read logic, and some suites reach into PlayTests just to read a level's words. Reading a level's crossword should live in one shared test helper every suite can use.

Right now the level-reading code is copied in several places. PlayTests has a public static Level(int) that loads the "level_" + level TextAsset and runs BinaryFormatter over its bytes. LevelTests repeats that deserialization inline. DeveloperTests deserializes straight from a FileStream over files built into DataPath. DailyTests and DeveloperTests call PlayTests.Level, which ties them to an unrelated test class. I'll put both pieces on the shared Game helper. Crossword(byte[]) turns raw bytes into a List<CrossedWord>. Level(int) uses it on the Resources asset and projects to the words.

Taking bytes rather than a stream lets one entry point serve both sources. DeveloperTests can switch to File.ReadAllBytes, which also drops its using-disposed stream. Every caller needs updating to Game.Level or Game.Crossword, and the now-unused IO, Generic and BinaryFormatter imports come out of those files. While I'm in PlayTests, I'll fold the duplicated tile lookup in Letter and Sprite into one Tile helper. The existing assertions should keep passing unchanged, since each still compares against the same deserialized words.